When the server sends us out of the map while a window is open with a panel on top that hides it, the loading screen comes up but the hidden window reappears. Every window and panel should be closed on leaving the map, including ones that were hidden.

CloseAll in AFUIManager copies the keys of displayDic once and closes every name in that copy except the excepted one. Probably closing the top panel brings the window it was hiding back into displayDic, or otherwise changes the set of open entries. The snapshot taken beforehand does not know about that, so the restored window is never closed. Skipping the snapshot and iterating displayDic directly would fail because Close changes the dictionary during the loop. Instead, I look up the keys fresh before each close and take the first one that is not `except`, and stop when none is left. This only ends if Close really removes the name from displayDic, including for hidden windows. I need to confirm that, or the loop never stops.

The test in WorldTests should open the settings window, then have the server send view info so that a DungeonsPanel covers it, and wait until the full-screen shield is gone. Then it leaves the map and waits for the loading screen. After that it checks that no DungeonsPanel exists and that AfWindowMgr.Instance.curWindow is null, which shows the hidden window did not come back.